Several UI scripts use the loop counter name `i1` instead of the plain `i` used as the usual convention. This happens in the match alert setup and refresh code and in similar loops in the player panel and game UI manager. The name reads oddly and suggests a second index exists when it does not. These loops should use the ordinary name so the code is easier to read, with no change in behaviour.

In `InitMatchAlerts` the counter only counts ten instantiations of `matchAlertPfb`. In `RefreshAlerts` it indexes both `matchAlerts` and `updatedGames`. An alert is shown and initialised when the index is below `updatedGames.Count` and the game at that index is not the match currently open in `SceneManager.instance.game`; otherwise the alert is hidden. Nothing here needs a number suffix, because no loop is nested and no other index is in play. The unclear name just adds noise. I'll rename it to `i` everywhere it appears in each loop header and body, and leave the bounds, comparisons and the order of evaluation exactly as they are.

The same pattern appears in `GameUIPlayerPanel`'s reverse search and in the two reveal/unreveal loops in `GameUIManager`, so I'll rename those in the same pass for consistency. Before renaming, I need to check that no variable called `i` already exists in an enclosing scope, since C# rejects that kind of shadowing. Behaviour stays the same, so existing tests should pass without any changes.